The logger test in MStar.Tests is flaky. It expects exactly one mstar(*).txt file, but other threads that log can open a new file after SyncLogger.Close. Cleanup can also leave logging enabled or a file still open, so deleting the folder fails. The test should pass reliably.

The test logs two messages, calls SyncLogger.Close, then reads the one file that matches mstar(*).txt and checks its contents. If any other code logs on another thread after Close, the logger probably reopens and writes a new file. Then Directory.GetFiles returns more than one match, Single throws, and the test fails for reasons unrelated to what it checks. Rather than trying to stop the other threads, I read every matching file and pick the single one that contains "first message". That is the file this test wrote.

Cleanup needs the same care. Setting SyncLogger.Enabled to false alone may not stop the logger re-enabling itself from the registry. So first I set the Enabled value to 0 under SyncLogger.RegistryPath, then turn the flag off, then call Close again to release any file a stray thread opened. Only then do I delete the registry key and the folder, so Directory.Delete does not hit an open handle.